The result and status values used across the activity services are named inconsistently. Some code reports success as Ok and others as Success, while failures appear as Error, Invalid or REJECTED. Activity file statuses mix Ok, Update and Delete with other spellings. With the shared vocabulary being unified, the activity file service has to use the consolidated names so it builds again. Callers should get the same outcomes as before: each incoming status reaches the same branch, success and failure are reported as before, and files mapped for an update keep their update status.

The activity file service takes an ActivityFileDto and switches on its Status. New and Ok fall into one block that looks up the activity and adds a file. Update reloads the existing ActivityFile and saves changes. Delete calls ActivityFileDao.Delete. Anything else returns a bare failure. UpdateFilePreview accepts only New or Ok, and otherwise fails with "Only ActivityFileStatus.New is supported.". The mapping helper further down stamps Status = Update on the DTO it builds. All of these paths wrap their answer in OperationResultDto<PresentationDto>, with OpResult.Ok or OpResult.Error.

The shared enums are being consolidated, probably in their own definition files. OperationResultDto.OpResult settles on OK and Fail, replacing the Ok/Success and Error pairs that different services used. The other services are moving the same way: ValidationResult goes to OK/Fail, AttachmentStatus to New/Unknown/Updated/Deleted/Renamed, and SortDirection to Ascending. For ActivityFileStatus, the member this file called Ok now reads Unknown, Update becomes Updated, and Delete becomes Removed. Once those definitions change, every reference here stops compiling, so this file has to follow.

I'm doing a straight name-for-name substitution and changing no control flow. I could have taken the chance to tidy the switch, for example by merging UpdateFilePreview's status check into a helper or letting Unknown take its own path. But this is a vocabulary alignment, and behavioural edits mixed in would be hard to review. The New/Unknown pairing keeps the semantics the New/Ok pairing had: a file with no specific status is treated as new. The mapping helper has to emit Updated so that a DTO it produces still lands in the update branch when it comes back in.

One edge case is how these enums travel. If ActivityFileStatus or OpResult are serialized by name to clients or stored anywhere, the renames change the wire format, and any client still sending "Ok" or "Delete" would no longer deserialize to the intended member. If they are serialized by number, nothing changes, provided the underlying values kept their order. I need to check the enum definitions and the serializer settings before I assume this is harmless. The UpdateFilePreview error text still names only New even though Unknown is also accepted. That wording isn't introduced here, and changing it would touch a user-visible message, so I leave it.

Beyond this file, the other services that use OpResult, ValidationResult, AttachmentStatus, SortDirection and StateMachineActionResult are being updated the same way. I still need to search the rest of the solution for leftover references to the old names, and that includes front-end code, scripts and anything that compares results by string. Client code that checks for "Ok" or "Error" text is the most likely thing to break quietly.

Tests should pin the dispatch. A DTO with New or Unknown goes through the add path and returns OK with the new id. Updated reloads and saves, and returns Fail with the not-found message when the file is missing. Removed deletes and returns OK. An out-of-range status returns Fail. UpdateFilePreview should return OK for New and Unknown and Fail otherwise. A round-trip test should check that the mapping helper's output, sent back into the save method, takes the update branch. If the enums are serialized by name, a serialization test for the new names is also worth adding.